The UI tests treat the lobby as ready once the game list row exists and a latitude is stored. The tournament list may still be empty at that point, so later steps can race its population and fail at random. Readiness should also mean the tournament list has rows.

Today the setup helper waits with g.Until for two things: a GameRow(Clone) under Sel + "/List", and a non-empty "LATITUDE" value in PlayerPrefs. It then waits 0.3 seconds before calling a lobby method or toggling the six-player group. The tournament list under Dashboard/LobbyView/tournaList probably fills in by a separate path. So when the first game row appears, tournaments may still be loading. A rebuild of the lobby or an interaction can then overlap that late population, and the test becomes flaky.

I prefer adding one more condition to the same Until over a longer fixed Game.Wait. A longer wait only shrinks the race window. The added condition is that Engine.Find on "Dashboard/LobbyView/tournaList/TournaRow(Clone)" is non-null. This assumes the test server always offers at least one tournament. If it does not, the wait will time out, and that is the signal to watch for. The other boot helpers that wait for the lobby or dashboard should get the same guard so every suite agrees on what "ready" means. Some of them will also need their timeout labels updated. The existing tests should then pass without intermittent failures.